The audio-threshold option in the channel editor turns event indices into audio sample positions using a hard-coded 10 ms. If the waveform peak resolution ever changes, the threshold reads the wrong samples and flips the wrong bits. It should follow the waveform's real sample spacing.

When mnuAudioThreshold is checked, the code computes SampleIndex as iEvent * MS_PER_EVENT / 10. It reads that entry from AudioData for the chosen channel. If the value is below 255 minus tbVertical.Value, bOnValue is inverted. The literal 10 repeats what the wave drawing code already knows about how many milliseconds each peak covers. If the two disagree, the index drifts silently. I will divide by RenderWaveFile.WaveDrawing.MS_PER_PEAK instead of adding a second local constant. I still need to check that it exists and currently equals 10 so behaviour stays the same. The comment's worked example (event 7 at 25 ms gives 17) should still hold, and a test should pin that exact index.

The (int) cast on the AudioData element does nothing for the comparison. The element is probably a byte, which is promoted anyway, so I will drop the cast. This matches the redundant-cast and temporary-variable cleanup going on in the neighbouring editor files. The comparison and the inversion stay exactly as they are.